The test host's "show" command only lists text from active, enabled UILabel components. Some menu screens draw their text with TextMesh instead, so tests cannot read or assert on that text. "show" should include TextMesh text too, using the same "object: text" form.

Right now Show() writes the loaded level name and then walks every active object in EngineHost.SceneObjects(). For each one it appends "name: text" for every UILabel that is enabled and has non-empty text. Anything drawn through a TextMesh is skipped entirely. The menu tests need to assert on what the player sees, for example a play-times count, and that text may well sit on a TextMesh. The simplest fix that keeps the output format is to also loop over each object's TextMesh components inside the same per-object body. That means the body needs braces around it now.

TextMesh probably has no enabled flag the way a UILabel does, so I will only check that the text is non-empty and rely on activeInHierarchy for visibility. An object that carries both kinds of component prints its labels first and then its meshes. A test should check that a TextMesh's text comes out as "object: text" in the "show" output, and that empty meshes are left out.